Callers that need a choice list's codes with readable labels have to piece them together themselves. The facade should return them in list order. Each code is labelled with its text in the questionnaire's default language, or with the code itself when that text is empty.

Today the facade only gives me the choices of a list through the stored procedure VX_sp_GetChoiceListChoices. That returns full ChoiceDTO rows for a language the caller must supply. A caller that only wants value/label pairs has to know the default language and deal with blank texts itself. I want one method that takes just the choice list id and returns ValueLabelDTO<string> items. It loads the list with GetById, reads the language from context.Questionnaire.DefaultLanguage, orders the choices by Position, and uses c.Value as the label whenever GetText(language) is null or empty. That keeps codes without a translation from showing up blank.

I build this in memory from the entity rather than reusing the stored procedure. The procedure's DTO shape and its language handling are more than I need, and the fallback rule is easier to state in code. I call GetText twice. That is probably cheap, but it is worth a look. I also need to check what GetById does for an unknown id. Tests should pin down three things: Position ordering, the fallback to the code for both empty and null text, and that the default language is the one used.